The constructors of DataItem each copy the fields by hand, so the same assignments appear in three places. If a field is added or one overload forgets an assignment, the objects come out inconsistent. Each construction path should set every field in one shared way.

DataItem has three constructors. One takes id, lv, exp and pId. Another takes those plus generateCD. The third copies an existing DataItem. Each one assigns the fields itself, so the assignments are repeated. The four-argument overload never sets generateCD, which leaves it at the float default of zero. The copy constructor copies all five fields by hand. Any new field would have to be added in three places, and forgetting one would fail silently.

I'll make the five-argument constructor the single place that assigns fields. The four-argument one will chain to it with this(..., 0), and the copy constructor will chain with the source's values. Passing 0 explicitly keeps today's result for generateCD, so behaviour doesn't change. A test should check that the four-argument constructor gives generateCD of 0 and matching id, lv, exp and pId. It should also check that copying an item reproduces all five fields. Nothing else needs to change, because the signatures stay the same.